The shift handover record screen works, but its query and small-change summary code is hard to read. Local variables carry meaningless names like `text`, `obj`, `text2` and `text3`, so a reader cannot tell at a glance which value is the handover number, which is the cashier, which are the date bounds, and which string is SQL versus a log label. I want these locals to have names that say what they hold, so the filtering logic and log messages can be followed and reviewed safely. Nothing the user sees should change: same filters, same results, same log and error text.

Two places in this class use opaque local names. The handover query reads the handover number from `txtShiftNo` into `text` and the selected cashier from `cbxWorker` into `obj`. It formats the `dpFinishDate` start and end as "yyyy-MM-dd HH:mm:ss" into `text2` and `text3`. It then builds a SQL string and passes these values positionally as @0 through @3 to `database.Query<ShiftOverTicket>`. `SmallChangeAmountSum` uses `text` for the action label "会员零钱存入汇总", which it writes to the info log, the error log and the returned tuple message. It uses `text2` for the SQL it hands to `database.Fetch<ShiftOverTicketPay>`. The same name `text` means the handover number in one method and a log label in the other, and `text2` means a date in one and a SQL string in the other. Reading either method means tracing each name back to where it is assigned.

The need is readability, not a defect. The query relies on exact positional matching. @0 and @1 are the date bounds, @2 is the wrapped handover number and @3 is the cashier, and all four are passed even when their clauses are left out. With opaque names it is easy to misread which argument feeds which placeholder. Renaming the locals to `shiftNo`, `workerNo`, `startDate`, `endDate`, `actionName` and `sql` makes the argument list describe itself. The "all cashiers" check also becomes clearer: it nulls the cashier when the selected value is empty or equals "全部收银员".

I am keeping this to local renames inside the two method bodies. I could restructure the query at the same time, for example by switching to named parameters or only passing the arguments that are used. I am not doing that, because it would change what reaches the database and would need its own review. The SQL text, the placeholder numbering, the order of arguments, the `"%" + … + "%"` wrapping, the date format strings and the log and tuple messages all stay character for character the same. The new names are also chosen so they do not collide with anything else in scope. `database`, `list`, `result`, `stringBuilder` and `shiftId` keep their existing meanings.

The edge cases are the ones the code already handles, and they must come through unchanged. A null or empty cashier selection still becomes null and omits the `workNo` clause. An empty handover number still omits the number clause, but "%%" is still passed as @2. In `SmallChangeAmountSum`, the `shiftId` parameter and the literal `0` for `orderSource` stay in the same positions. The exception path still logs `actionName + "时发生异常"` and returns `actionName + "异常"`, which is the same text as before.

Nothing outside these methods should need to change, since every renamed identifier is a local whose scope ends inside its method. I still want to search the class for any other use of these names before the rename, in case a local function or lambda picks them up. None shows in these methods, but I should confirm.

A test should pin down that behaviour is identical. Running the handover query with a cashier chosen, with "all cashiers", with and without a handover number, and across a date range should return the same rows as before. The arguments should reach @0 through @3 in the same order. For `SmallChangeAmountSum`, a shift with a few small-change orders should give the same summed amount and count. A forced exception should produce the same log line and the same tuple message.